The command stack's change-type values are being renamed from Undo/Redo, with a CSCT_Undo spelling also in use, to direction names. The top-level object's Undo and Redo need to follow the new names so the project builds and undo/redo history keeps stepping correctly.

In this file, Undo() calls AbsExecutive.Undo with CommandStack.StackChangeType.Undo. After that it pops the command mode when there is a last command and the current mode is not a VPGASubObjectSelectionCmdMode. Redo() calls AbsExecutive.Redo with StackChangeType.Redo, then restarts the current mode, invalidates everything and repaints. The enum members are being renamed to MoveBack and MoveForward. Related sites in the sketch object, the box and rectangle command modes, and the Avalonia sketch code already use the new names, so these two calls have to match.

A plain rename keeps the behaviour the same: undo still moves back and redo still moves forward. The code around the two calls stays as it is. Adding aliases on the enum would keep both spellings alive, so I will not do that. I still need to search the rest of the project for any leftover Undo, Redo or CSCT_ usage. A test should confirm that undo followed by redo restores the same command stack position.